In the quartic and square inverse-root routines, QuRtIvF and SqRtIvF, the local that holds the caller's active length (Calc.fMC) across the Newton iteration is named n. Nothing in that name says it is a saved global value. That value must be put back before returning, or callers run at the wrong precision. A reader can easily mistake n for a count or reuse it. I want the saved value to read clearly as a saved copy of fMC in both routines, with behaviour unchanged.

Both routines declare three ints, t, p and n. The one called n captures Calc.fMC just before the routine drops fMC to p14 + 2 for the recursive seed call. It is written back at the end of the iterative branch with the comment "restore original active length". The comments already stress that fMC is global state and that forgetting to restore it makes callers run at the wrong precision. So this local carries an invariant the whole routine depends on, and a bare n hides that. In numeric code like this, n reads as a length or an iteration count, so someone could later reassign it without noticing.

I'm renaming it to fSave in both QuRtIvF and SqRtIvF. I'm keeping the declaration on the same line and leaving the save and restore points where they are. I'm not moving to a try/finally or a scoped helper. That would change control flow and deserves its own decision. This step should be a pure naming clarification with identical semantics. Since the routines share the same layout, I'm renaming in both so they stay parallel.

The only uses of n in these two methods are the declaration, the save and the restore. The rename is local, and nothing outside the methods changes. I should still check that no other n is used in these bodies, because a missed reference would silently bind to something else or fail to compile. Behaviour should be exactly as before. Tests that check fMC is unchanged after calling either routine, and that the results match, would be enough to confirm this.